The window subclassing code behaves incorrectly in 64-bit processes. When another subclasser asks us to remove or replace a window procedure in the chain, we compare and store only the low 32 bits of the pointers. On 64-bit the match can then fail, or we store a truncated procedure pointer and later call into garbage. Separately, when our own request to set a new procedure fails, a small unmanaged buffer is never released. The chain handling should work correctly for any pointer width, and the failure path should not leak memory.

In the subclass window procedure, the msgDelProc and msgSetNewProc handlers read the procedure pointers that wParam and lParam point to with Marshal.ReadInt32. They then compare the value against (int)this.OldWindowProc and, on a match, widen the new value back into OldWindowProc. With 8-byte pointers, the cast to int can throw an overflow or drop the high half. The read also takes only half the pointer. So the comparison is not reliable, and the new procedure we store could be corrupt. The existing comment says outright that this only holds where pointers are 4 bytes.

The fix is to read with Marshal.ReadIntPtr and compare and assign IntPtr values directly. This matches how the sending side already writes these slots with Marshal.WriteIntPtr, so the reader and writer agree on width. I could keep int and branch on IntPtr.Size, but that adds complexity for nothing, because IntPtr equality already works on both widths. The returned ResultTrue stays the same, as does the fall-through when the pointer does not match.

The other issue is in the block that forwards msgSetNewProc to the next window. myLatest is allocated inside the try, and only the success path frees it. If SendMessage returns something other than ResultTrue, or throws, the catch restores wParam and lParam and returns 0, and the buffer leaks. I'll move the allocation ahead of the try so the catch can see it, and free it there as well. If AllocHGlobal itself throws, it now does so outside the try, so the catch's pointer restoration won't run for that case. That is probably acceptable, but it is worth a look. I'll update the comment to describe the new behaviour. A try/finally would be tidier, but the catch already returns early, and the success path frees explicitly, so adding the free to the catch keeps the two paths symmetric without double-freeing.

Tests should run in a 64-bit process. When a msgDelProc or msgSetNewProc message arrives whose wParam slot holds our exact OldWindowProc, it should return ResultTrue and replace OldWindowProc with the full lParam value. A value that differs only in the high 32 bits should not match. A separate test should force the forwarded set request to fail and check that the original pointers are restored and 0 is returned.